The platform visual code, and the other prop behaviours around it, are hard to read. Null checks are written as raw pointer-to-integer comparisons. Unity objects are cast to Object before being compared with null. Vector conversions are spelled out even where the language already applies them. Redundant `base.` prefixes, pre-declared temporaries and leftover local copies add to the noise.

The code should read as ordinary, idiomatic C# so it can be maintained and reviewed easily. Runtime behaviour must stay exactly the same: the staggered tick updates, the neighbour visual refresh, and strip and landing placement.

Right now `PlatformBehaviour` works, but every line fights the reader. `Update` takes `gameObject.GetInstanceID()` through `(ulong)(long)` before taking it modulo `tickDivisor` (12). The neighbour refresh casts both behaviours to `Object` before comparing them to null. `UpdateVisuals` checks every `Prop*` with `(ulong)p == 0L` and wraps `position` values in `(Vector3)` casts, often twice in one expression. It also declares `platform = null` and then assigns it a few lines later. The same patterns show up in the consolidator, door, collectable and platform interaction code, so I want one consistent style everywhere.

Each rewrite has to keep the code's meaning, so I check them one at a time. Comparing a pointer with `null` compiles to the same zero test as casting it to `ulong` and comparing with `0L`. For `nextBehaviour != null`, the static type is still a `UnityEngine.Object` subclass, so Unity's overloaded equality is still used. That keeps the destroyed-object semantics the explicit `(Object)` casts gave. Dropping the `(long)` step is also exact: `GetInstanceID()` returns an int, and converting an int to ulong sign-extends the same way the detour through long did. Negative instance IDs therefore land in the same bucket of 12 as before, and the staggering doesn't shift.

The vector casts need more care. Dropping `(Vector3)` on `next->position`, `platform->position` and the `lowerNeighbour->position - platform->position` argument to `Quaternion.LookRotation` depends on the position type converting implicitly to `Vector3`. That is probably the case, since other code already passes these values around that way, but the compiler will confirm it. I keep one cast on purpose, in `stripEnd - (Vector3)platform->position`. With a `Vector3` on the left and the prop's position type on the right, the subtraction could be ambiguous or pick the wrong operator. The explicit cast keeps the result a `Vector3` subtraction. In the other direction, `platform->position - stripEnd`, I drop the outer casts and rely on conversion of the result. The compiler needs to accept that without ambiguity as well.

Moving `tryGetPlatform(propHandle)` into the declaration of `platform` is harmless. Nothing reads `platform` between the old null initialisation and the assignment. The early-exit logic stays the same: the strip is deactivated when either `platform` or `next` is missing, and the method returns when there is no platform or no neighbour on either side. The `ReleaseAssert` that `lowerNeighbour` is non-null still guards the `LookRotation` call. The local `getLowerPlatform` helper keeps its ordering, returning `first` when `second` is missing or when `first` is strictly lower in `y`.

Outside this file, I apply the same style to the sibling behaviours. I also swap a couple of literals for names that already exist. `PlatformInteraction`'s initial range can use `maxInteractionRange`. The consolidator's `3000` can use `PropLogic.ticksPerConsolidation`, but I need to check that the constant really equals 3000 so the tooltip timing doesn't change. I'm keeping this pass free of logic changes, so a reviewer can read it as pure cleanup.

No new behaviour needs tests, so the useful checks are regression ones. A platform with no `next` should hide its strip but still orient its landing toward `previous`. A platform with neither neighbour should return early and leave the landing untouched. Strip scale and look-at should match the distance and direction between the two platforms, with the same insets. Refreshing a platform should still refresh live neighbours and skip destroyed ones. Visual updates should still fire on the tick where the instance ID modulo 12 matches the current tick modulo 12, including for a negative ID.